The sale event template repository cannot return the lines of a sale event template, so callers that need each line's activity have no way to get it for templates. It should return the template's time billing lines with their activities, as the order side does.

The repository already answers questions about sale event templates, such as which ones reference a job, but nothing yields their lines. The other repositories are gaining the same kind of query. One returns lines for sale order templates, and others return lines for actual sale orders and sale events. Each query joins time billing lines to Activity and projects into SaleLineProjection under the ISAPISaleLineProjection interface. The template repository should match them so callers can treat all four sources alike.

I filter the BusinessEventLineTemplate table with OfType<SaleEventTimeBillingLineTemplate>, because only time billing lines carry an ActivityId. I match on BusinessEventTemplateId. ActivityId is nullable, so I cast RecordID to int? in the join. An inner join drops a line whose activity is null or missing, and that is the same behaviour as the sibling queries. The comment should say the id is the template's id. A test should check that only time billing lines come back and that unmatched lines are left out. The interface probably also needs the new method added, and I still need to check that.